The rendered view component (pUI) has no test for displaying joints when a model mixes hinged beams with a truss. What should happen needs pinning down: with joints shown, each hinged beam gets a symbol at each of its ends, and the truss is passed over without raising an error. That way a regression in the joint display, such as crashing on or drawing truss elements, gets caught.

I want a regression test for Component_RenderedView_pUI that covers joint display on a beam model that also contains a truss. I build a cantilever of two beams from (0,0,0) to (2,0,0), tagged "B" by default. A single truss element "T" spans the same line, built with the Beams helper and the truss flag. The whole is fixed at the origin and loaded with (0,0,-10) at the tip. A Joint releases only the sixth component, rotation about z at the start, and targets the group "B". I assemble and analyse it, then feed the model into input 0 and set input 8, the show-joints toggle, to true. Last, I run a new solution in the document.

Two things get pinned down. The component raises no error-level runtime messages, so the truss does not trip up the joint drawing. Output 4 holds exactly 4 paths, one per end of each of the two hinged beams, with none for the truss. I am inferring that output 4 carries the joint symbols and that there is one path per symbol; that still needs a check against the component's parameter layout before I trust the count. The test only uses helpers the test class already has (Beams, Assemble, Analyse, InDocument, Support, Load), so nothing else should need changing.